Searching cost centres across all fields fails when any cost centre has no description saved. A cost centre should be found by its name in that search whether or not it or the others have a description, because descriptions are optional.

When the cost-centre search runs in "all fields" mode, the filter in the Goods cost-centre BLL keeps rows where RowName contains the text or RowDesc contains the text. A cost centre inserted with only a name and IsActive has a null RowDesc. Calling Contains on that null throws, so the whole GetCostCenterByAllConditions call probably fails instead of returning matches. The fix is to treat a missing description as an empty string in that predicate. The name match stays as it is, and rows that do have descriptions behave the same. I'm not guarding RowName the same way; the test only covers missing descriptions.

The test should insert two cost centres with unique names and no description, then run the "AllRows" search on the first name. It checks that the name comes back. With two description-less rows in the data, the null path is always hit.